The content-management tests check category reordering and deletion by querying the database directly, so they miss whether the admin left-hand menu actually reflects the change. The news editing test also never checks that the page's calendar script is served. The tests should check what an administrator sees: menu order after reordering, the entry gone after deletion, and the script loading.

Right now the category test saves an order of 77 through btnOrder and then reads ShowOrder from the Category table. After the delete it checks that no Id row is left. That shows the database was written, but it proves nothing about the admin navigation, which is the part people use. I want a small local helper that opens /WebAdmin/Left.aspx as admin and finds the h4 whose text is "O型腿". From the next sibling element it gathers the anchor texts. Before reordering, the new category should be first in that list. After saving 77 it should be last. After "删除" it should not appear at all. These checks replace the Db.Exec queries. That assumes 77 sorts after every other sibling in that section, and I think the seeded data allows it, but that needs a look. Using Browser.Admin() gives a fresh session, so the browser under test keeps its state.

In the news test, the edit page loads a script through script[src]. I will resolve that src against browser.Url and fetch it with the HttpClient the test already has. The body should contain "var __Calendar__". That catches a missing or misrouted static script. The account test gets the same kind of check for the quit button image's content type.